In the test class under the Mibeto.KJPT.Tests namespace, two [Fact] attributes are indented deeper than the other members. They also sit right after the preceding method's closing brace with no blank line between. The file should read consistently, with each test separated and aligned like the rest, so it is easier to scan and review.

The problem is purely layout. The [Fact] attribute on AnnualReturnFormChoiceTicksTheTablesTheBasicInformationListsAsFilled carries extra indentation compared with the method signature beneath it. So does the one on AnnualReturnTablesTakeEachSubmittedLineIntoTheRowItNumbers. Each also follows the closing brace of the previous test with no blank line. Nothing about behaviour is wrong. xUnit still discovers both tests because attributes don't care about whitespace.

I'll bring each attribute back to the same eight-space indentation the method declarations use and put a blank line before it, matching how other tests in the class are probably separated. I'm not touching assertions, test names or the Doc helper calls, so test outcomes stay the same. I could run a formatter over the whole file, but that risks unrelated churn. Fixing just these two spots keeps the change easy to review. No new test is needed. The existing tests should still be discovered and pass as before.